The post-processing settings (night tint, motion blur, edge anti-aliasing and its threshold, bloom and bloom threshold, contrast, saturation, vignette, grain, chromatic aberration, colour grade, sharpening, sun shafts) are tagged with a different storage option than the other graphics settings, which variously use a visual-quality tag or a user-setting tag. There should be one way of saying "this is a player setting that is saved between sessions", and every tunable graphics setting, the post-processing ones included, should use it. Players then get the same save behaviour everywhere, and maintainers stop guessing which tag to use.

Every entry in PostCVars is a float defined through Presets.Define, with a default, a minimum, a maximum, the option CVarOptions.Persist, a description and four preset strings. Persist is the only option any of them uses. The material and local-light settings say the same thing with CVarOptions.VisualQuality, and the weather settings use CVarOptions.UserSetting. So three names describe what is, as far as I can tell, one intent: a value the player tunes, which presets may overwrite, and which should survive a restart. Whether those three names behave the same underneath still needs a check against the options definition and against whatever writes the config. If they differ, some settings are probably saved differently from others purely because of which file they live in.

I want one flag, Archive, used in every graphics settings file. I could make Persist the canonical name, since this file already uses it, but Archive is the conventional console name for "write this to the config", and it doesn't suggest a quality tier the way VisualQuality does. Keeping the old names as aliases would avoid touching call sites, but that leaves the ambiguity in place, so I'm rewriting the call sites. In this file the change is the option argument on every definition and nothing else. Names, defaults, bounds, descriptions and the four preset strings all stay exactly as they are. For example, r_bloom-style spill keeps its 0 to 2 range, the threshold keeps 0 to 8 with a default of 1, and sun shafts keep 0 to 2 with a default of 1.

The same pass touches the other settings files. MaterialCVars and LocalLightCVars move from VisualQuality to Archive. WeatherCVars moves from UserSetting to Archive, and its calls also switch from named min:/max: to minimum:/maximum:, and from named low:/medium:/high:/ultra: preset arguments to positional ones. That tells me the CVar.Float and Presets.Define signatures are being settled in the same sweep. PostCVars already passes its bounds and presets positionally, so nothing else here has to change for that. Before I drop the old option names, I need to look for every remaining use of Persist, VisualQuality and UserSetting: the enum itself, any code that tests for those flags (a config writer, a settings menu filter, preset application), and the files I haven't opened yet. Any of those left behind will either fail to compile or quietly stop matching.

One edge case is a config file already on disk. If loading goes by cvar name, existing saved values should still apply. I should check that nothing keys off the flag name when it reads the file. Preset application shouldn't change either, because the preset strings are identical.

A test should check that every cvar registered with the graphics preset registry, and every player-facing graphics cvar, carries Archive. It should also check that changing one of the post-processing values, saving, and reloading gives back the same value. A second check should confirm that each post-processing cvar keeps its previous default, bounds and four preset values, so the rename can't slip in a behaviour change.